The shop button on the post-race, post-story and post-arcade result screens does not work. The shop is a menu of the menu scene, so from a level it can't simply be switched to. Pressing it should go back to the menu scene and open the shop there.

Today each result screen's PulsanteShop calls Controller.Instance.controllerMenu.CambiaMenu(TipoMenu.Shop). That assumes the menu controller and its shop are live. From a level they are not, because the shop belongs to the menu scene. The Controller already has CambiaScena(TipoMenu), which loads a scene through CoroutineCambiaScena and sets isCambiandoScena while it works. I can't call CambiaMenu right after starting the load, since the new scene's ControllerMenu doesn't exist yet. So I'll add an overload that takes the scene and the menu. It starts the load and then runs a coroutine that waits while isCambiandoScena is true before calling ControllerMenu.Instance.CambiaMenu(menu). That keeps the scene loading in one place instead of copying it into three buttons.

The three buttons then pass StorySelection as the scene and Shop as the menu. One edge case: if a scene change is already running, CoroutineCambiaScena bails out. The wait would then open the shop on whatever scene that earlier change loads. A test should drive a run to the arcade result screen, press shop, and check that the menu scene loads with the shop active and no errors logged.